The PDF support in the sensitivity editor is a placeholder. It says it is disabled, and any attempt to read a certificate throws "PDF Interface is not connected!". Calibration certificates come as PDFs whose form holds the serial number, the clockwise and counter-clockwise sensitivities and the calibration date. Today users type these values in by hand, which is slow and invites mistakes. I want the app to read those four values from a certificate PDF so the editor can be filled from a dropped file. A PDF with no form, or with one of the four fields missing, should be refused cleanly and not crash.

Right now PDFGenerator is a stub. isEnabled returns false so that callers hide PDF features. getFieldNames and getCalibrationData both throw an "Internal Error" exception. Nothing reads a PDF at all, so there is nothing to fix in the logic. The missing piece is a real reader behind the same three methods, so that callers keep working against the interface they already use.

I'll use PdfPig, open the document, and if TryGetForm succeeds walk form.Fields. I'll put each field into a dictionary keyed by its partial name. Text fields carry their value; any other field kind maps to null. Gathering everything into one private helper means getFieldNames can just return the dictionary keys. A file with no form then gives an empty dictionary rather than an exception. Going through a dictionary beats querying fields one at a time inside getCalibrationData, because both public methods share one open-and-scan path and the document gets disposed right away.

getCalibrationData asks for the text fields SerialNumber, SensitivityCW, SensitivityCCW and CalibrationDate. It succeeds only if all four are present and non-null. The null check matters: a non-text field with the same name would otherwise count as found. On failure the out parameters are all set to empty strings, not left half-filled, and the method returns false. I leave the values as strings; turning them into numbers and a date stays with the caller. isEnabled becomes true.

The editor form also needs to turn on AllowDrop and handle DragEnter and DragDrop, so a dropped certificate reaches this reader. Tests should pin down two things. A calibration PDF dropped on the editor fills the serial number, both sensitivities and the date picker. A PDF with no form returns false with all-empty outs and no field names, while the good file reports exactly 4 field names.